When a device reconnects, the adapter restores its last batch from the batch information XML and resumes it, even if that batch had already ended. A finished batch then comes back to life as the active batch. Only batches that never ended should resume, and an ended one should stay closed.

On reconnect, the adapter finds the batch directory, reads the first batch XML into a DataSet and calls ParseBatchXml to rebuild ActiveBatch. It then always sets sBatchDirPath and sBatchInformationFilePath and logs "Batch ReStarted", with no check on whether that batch was already finished. The parsed data probably carries the end time, because ActiveBatch exposes BatchEndTime. I can use that right after parsing: if BatchEndTime is non-null, I call ActiveBatch.End() instead of restoring the paths and logging a restart.

I still need to check what End() does on a batch rebuilt from XML. It might rewrite the XML or notify applications about a batch they already saw end, and it should not do either twice. I also need to check that ParseBatchXml leaves BatchEndTime null when the XML has no end recorded. A test should disconnect and reconnect a device after a batch has ended and confirm that no restart happens and the next counting run opens a new batch. It should also confirm that an interrupted batch still resumes in its original directory.